The generated SkyrimSE implementation classes reach the framework's game info through a bare `Main` in their `TypeInfos` overrides. If another `Main` type is visible inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name becomes ambiguous or binds to the wrong type. The goal is for every implementation to resolve the framework's own `Main` unambiguously, so the project keeps compiling correctly.

Right now each implementation's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is 3865 for the BSLightingShaderProperty implementation, and other numbers for its siblings. C# resolves the simple name `Main` from the innermost enclosing namespace outward. It starts at `NetScriptFramework.SkyrimSE.Implementations`, then tries `NetScriptFramework.SkyrimSE`, and only after that reaches `NetScriptFramework`. A `Main` in either of the inner namespaces, or one brought in by a using directive, probably shadows the framework's `Main` or makes the name ambiguous.

I prefer to write `NetScriptFramework.Main.GameInfo` everywhere rather than add a using alias to every file. It is a mechanical, self-documenting edit that fits the generator's one-line pattern. The ids, including the hex form 0x0f5a, stay as they are. The change has to go to every implementation file, including ones not touched yet, and the generator template needs a look so new files keep the qualified form. A build check is enough: the project compiles, and `TypeInfos` still returns the same lists for the same ids.